In the code that writes one half of a module's DALI dim levels and then reads back the other half, the variable holding the read-back value is called `CCTData`. That suggests colour-temperature data, but it actually holds the dim levels for whichever half of the 50 lamps was not just written. Anyone reading or extending this ceiling-level update can easily be misled about what is being combined and sent to `UpdateCeilingLevels`. The name should say what the value really is. The behaviour, order of values and trace output must stay exactly as they are.

When a dim level changes, this block builds `nvData` from the 25 values of one half and picks a branch on `lampNumber`. If `lampNumber <= 25`, it reads `constNciDaliDim26to50` back from the module. Otherwise it writes `constNciDaliDim26to50` and reads `constNciDaliDim1to25` back. It then passes both halves to `dataServer.UpdateCeilingLevels`. The first branch puts `nvData` first and the read-back value second. The else branch puts the read-back value first and `nvData` second, so lamps 1 to 25 always lead. The read-back value sits in a string declared just before the `if` as `CCTData`. Nothing about it relates to correlated colour temperature: it is always the dim-level half that was not just written.

The problem is only naming, but here it matters. The two branches differ mainly in concatenation order. A reader who thinks `CCTData` is colour-temperature data might believe the code mixes levels with CCT values. They might then "fix" the order or the content and break the 50-value layout that the comments describe. I'm renaming it to `otherHalfLevels` so each use reads correctly. The first branch becomes `nvData + "," + otherHalfLevels`, and the else branch the reverse. Paired with the existing comments, the ordering is then obvious.

I considered splitting the variable into one per branch, or pulling the read-and-combine step into a helper that takes the written half and the register to read. The code invites the helper, since the two branches differ only in the constant read and the concatenation order. But that restructures the logic and the trace calls, and I want this to be a zero-behaviour change. A single variable declared before the `if` and assigned in each branch is still the simplest shape, so I keep it and only change the name. `tempAllData` is also not quite accurate, since it holds only the split other half. It is used only to build the trace message, and I leave it alone to keep the change narrow.

Because this is a local variable, the rename stays inside this block. I need to update every read and write of it: the declaration with its empty initial value, both `GetNVValue` assignments, both `Split(',')` calls, both `UpdateCeilingLevels` arguments and both "Update ceiling levels" trace calls. The trace message names and field lists such as "Module,CeilingLevels" are string literals that don't mention the variable, so log output stays byte-for-byte identical. Nothing else in the project should need to change.

A test worth having here would mock `net` and `dataServer` and pin down the combined string in each branch. For a lamp number of 25 or below, `UpdateCeilingLevels` should receive the written values followed by the values read from `constNciDaliDim26to50`. For a higher lamp number, it should receive the values read from `constNciDaliDim1to25` followed by the written values. In both cases the two halves are joined by a single comma. It should also check that the right register is written and the other one read. That guards the ordering, which is the thing the rename is meant to protect.